Derived panels can't reach the common elements their panel was built with. They also have no place to hook a visibility change except by overriding `OnVisibilityChanged`, and no per-frame entry other than `Update`. Panels written against other hook names should still work, without each one copying the base layout and visibility logic.

Today the constructor reads `stage.Game` and passes `commonElements` along but never keeps it. `OnVisibilityChanged` is an empty virtual. `Update` holds all the phase and layout work itself. I'll make `Panel` partial so the extra names can sit in a companion file without cluttering this one. The constructor will store `commonElements` in a field. `OnVisibilityChanged` will call three overridable hooks in turn: `DoVisibilityChanged`, `E` and `OnSmartDisable`. `Update` will forward to a new virtual `C` that holds the existing body, so overriding either one works.

There are two edge cases. A subclass that overrides `OnVisibilityChanged` without calling base silently skips the hooks. A subclass that overrides `C` and calls `base.Update` from it recurses without end. Those overrides probably need checking. Tests should show that one `Visible` toggle fires each hook exactly once. They should also show that calling `Update` or `C` advances the phase the same way, and that the stored common elements are the constructor argument.